This WPF view's code-behind still imports namespaces from the old DorneBex libraries (DataSync model, Mutable, TraitData). The model types now live under Galsanex namespaces, so the file needs to resolve its types against those. It also has to keep building alongside the rest of the migration.

Right now the file brings in DorneBex.Core, DorneBex.DataSync.Model.Mutable, DorneBex.DataSync.Model.TraitData and DorneBex.Mvvm. Its trait-data types and mutable model types are probably provided under Galsanex.Storage.Model.* now, so those DataSync imports need to become Galsanex.Storage.Model.Mutable, Galsanex.Storage.Model.TraitData and Galsanex.Storage.Model. I'm following the pattern used in the sibling views: keep the DorneBex.Core and DorneBex.Mvvm lines and append the new namespaces on the same line, namely Galsanex.Services, Galsanex.Ioc, Mvvm.Core, Galsanex.Model and Galsanex.Messaging. I'm doing this rather than pruning down to exactly what's needed, because that's quicker and keeps the files consistent.

I'm deliberately not touching the code body. The risk is ambiguity: a type name that exists in both a retained DorneBex namespace and a new Galsanex one would cause a compile error. The build is the test. Once every view in the same pass is done, it has to compile cleanly and the trait value editors have to still open. Afterwards, unused usings can probably be trimmed.